The project's forms and communication code refer to shared objects and values that are declared nowhere: the settings, memory, devices, options and measurements objects, the language resources, the application's name, registry key, file paths and edition features, plus shared constants such as serial speeds and optical-probe control characters. So the project does not build and the startup has nothing to fill in. There should be one shared place for these, a way to set up the application constants and language at startup (English unless another supported language is saved in Options), and a way to run a communication job from a "/Key" command-line argument.

Right now this file only holds value structures such as objAnalogueUnit, whose constructor sets fields like ID_QU. Elsewhere the code uses names like MyApp, MySettings, MyAnalyzes, MyFlash, MyDevices, ResLang and PqPhase1 as if they were globals, but nothing declares them. The cleanest fix is a single Public Module, which I'll call xb_Deklaracije, so every form and class sees the same instances without qualification. That matches how the rest of the code already calls them. Passing a context object around instead would mean touching every caller.

I put the module next to the existing structures rather than spreading the globals across the classes that use them, because several subsystems share them. The settings, memory and device objects are created eagerly with New, so they are never Nothing. MyEthernetPort is only declared; it stays Nothing until the code that opens a port assigns it, and callers have to treat it that way. MyAnalyzes and MyFlash are both clsMemory, but they are kept as separate instances because they hold different memory images. The two ResourceManagers are bound to GetType(xb_Deklaracije).Assembly and the names "MiQen2.ResLang" and "MiQen2.ResLangSMA". I still need to confirm that the embedded resource files carry exactly those names, or lookups will fail at runtime.

For the application constants I'm adding a small class, objApp, with a nested objOMcustom holding the edition's feature switches. These default to True, except HTML_ToolTip and PushNodeCollapse, which default to False. GetAppConstants fills MyApp. The database and MyDevices.xml paths are built with IO.Path.Combine from AppDomain.CurrentDomain.BaseDirectory, so they do not depend on the working directory. RegKey is built from the name under HKEY_CURRENT_USER\Software. The language comes from the "Language" value under RegKey\Options, with "en" as the default. Only English is registered in MyLanguages, so any other saved code falls back to "en" before CurrentUICulture is set.

One edge case needs care. Registry.GetValue returns the default when the value is missing but the key exists. When the Options key itself is missing, it probably returns Nothing. In that case Language would be Nothing going into MyLanguages.Contains, and I should check that this still ends up as "en" on a fresh machine.

RunCommandLine takes the argument, drops its first character with Mid(Cmd, 2) and passes the rest to RefreshCommunication with True. A "/ReadMemory" argument therefore becomes "ReadMemory". The Args parameter is not used yet. RefreshCommunication has to exist with a (String, Boolean) signature, and I should check how it treats a key it doesn't recognise. The startup code also has to call GetAppConstants before anything reads MyApp or the UI culture, and ComboItem needs a (key, text) constructor.

The remaining constants are plain values: MaxComs is 6 (RS, IP, USB, IR, LPR, FLAG), and CommSpeeds runs from 115200 down to 1200. NortaVioFunction maps cbx_Value 1 to 3 onto "_avg", "_min" and "_max", with index 4 ("value") and index 0 mapping to an empty suffix. The SOH/STX/ETX/ACK/NAK control characters are used by the optical probe. Tests should pin down five things. GetAppConstants should yield "en" both with no saved language and with an unsupported one. NameVer should be the name followed by a space and the product version. The two file paths should sit in the base directory. RunCommandLine("/ReadSettings", "") should hand "ReadSettings" to RefreshCommunication, and each NortaVioFunction index should give the expected suffix.